The attendance list reads punches from an older model and shows device-only details: temperature, mask, duress, blocked and a birthday caption. It says nothing useful about punches made from the mobile app. A supervisor cannot tell which punches came from a phone, which site they were checked against, how far from that site they were, or whether they fall outside its radius. The list should show this for mobile punches, including when the GPS accuracy makes the in-or-out call uncertain. Punches whose badge matches no employee should still be listed and searchable by the punch's user id.

Today the loader starts from `ctx.AttendancePunches` and reaches the person and the clock through navigations: `p.Employee!.AttendanceCode`, `p.Employee.Name` and `p.Device!.Name`. It copies device-specific columns such as `Verify`, `DeviceUserType`, `WorkCode`, `Temperature`, `HasMask`, `IsDuress`, `IsBlocked` and `IsBirthday`, along with coordinates stored on the punch itself. For birthday punches it builds a caption from a schedule, looking up an active site whose `Code` equals the employee's code. None of this fits the attendance log model, where the badge is a plain `UserId` and the mobile app's location evidence lives in a separate `PunchEvidence` table keyed by `AttendanceLogId`. The `UserId` column also comes from the employee's `AttendanceCode`, so it is probably empty whenever the badge matches nobody.

I will query `ctx.AttendanceLogs` and left-join `Employees` on `UserId` and `PunchEvidence` on the log id, both with `DefaultIfEmpty`. A plain join or a navigation would drop or blank punches from unknown badges. With the left join those rows survive with a null name and display as `#` followed by the user id. The text filter moves onto the joined shape, matching the exact `UserId` or a non-null name that contains the text. The count is taken from the same joined query before `Take(MaxRows)`, so the summary still reports how many rows the cap hid. One thing to check is that evidence is at most one row per log. If a log can have several, the join would duplicate it and inflate the count.

For the site check I load `ctx.Sites` once into a dictionary by id instead of joining a third table. The site count is small, and the geometry runs client-side anyway. For each row with a `SiteId` and both coordinates, I compute the distance with `Geofences.DistanceMeters`, the same helper the mobile punch dialog uses. A row is out of zone when the distance exceeds the site's `RadiusMeters`. A row is doubtful when the absolute gap between distance and radius is smaller than the reported accuracy. This matches the dialog's rule exactly, so the list and the detail window never disagree.

The edge cases mostly fall out of null handling. A punch with no evidence gets `IsMobile` false and no site, distance or flags. A punch whose `SiteId` points to a deleted site gets nothing from `GetValueOrDefault`. If the distance is null, the lifted comparison for out-of-zone evaluates to false rather than throwing. The doubtful flag needs both distance and accuracy. The null-forgiving `site!` is sound there, because a distance only exists when a site was found. UTC timestamps are still shown in local time. The birthday caption and the schedule lookup go away with the columns they depended on.

Other files must agree with this. `AttendanceRow` needs the new shape, with verify text, state label, log id, mobile flag, site name, distance, out-of-zone, doubtful and location. The verify column comes from `VerifyCodes.Describe` using `VerifyMode` and `VerifyCode`, and the state from `Labels.State`. The view's columns and any export of `Rows` need a look, since the temperature, mask and duress columns no longer exist.

A test should seed logs with and without evidence, with sites inside, outside and on the edge of the radius, and with one unknown badge. It should assert the out-of-zone and doubtful flags, that the unknown badge is listed and found by its user id, and that the total counts rows beyond `MaxRows`.